Submitting a new request with attachments has three problems. If the new request's ID cannot be found afterward, the page fails with an unhandled error instead of a clear message. Two attachments with the same file name overwrite each other in the shared attachments folder, so an earlier task loses its file. And any file type can be saved into a folder the web application serves, including page, script, configuration and executable types. Uploads should keep every file distinct and skip those types, and a failed save should show a plain message.

After inserting the request, the handler finds the new REQUESTID by matching RequestDate against CurrentDateTime and Requestor against lblRequestor.Text. It calls dr.Read() without checking the result. If no row matches, reading dr["RequestID"] throws. If the same requestor has two rows with that timestamp, the row returned is arbitrary. I want to order by REQUESTID descending and take one row, so the newest match wins. When Read returns false, I close the reader, alert "The request could not be saved." and return before any attachment is written. A lookup by the inserted ID would be cleaner, but that would mean changing how objDB runs the insert, which goes beyond this fix.

In the attachment loop, FileName comes straight from Path.GetFileName and is saved under Server.MapPath("Attachments/" + FileName). Same-named files from different tasks collide. I'll prefix a GUID in "N" format plus an underscore. That prefixed name then flows into AttachmentLoc, so I still need to check that download links and displayed names cope with it.

For file types, I'll add a small helper with a fixed list of extensions the server would run or treat as configuration, plus executables and batch files. Before it takes the extension, the helper trims trailing dots and spaces, since Windows drops those when saving. It also lowercases the extension, so case does not matter. A listed file is skipped with continue and the user gets no message, which I should confirm is acceptable.

Tests should cover: two uploads named "a.pdf" are both kept, ".ASPX" and "x.aspx. " are skipped, and a missing request row shows the alert rather than throwing.